The signaler construct helpers stash the native `mem` pointer in an `IntPtr` local only to cast it straight back inside each signal callback. That round trip is noise and hides which object the handler targets. The callbacks should pass the signaler pointer directly, with no change in behaviour.

Right now `ProcessHandlerSignaler_Construct` copies `mem` into an `IntPtr` named `e`. The lambda it hands to `Native.Connect` for `ProcessesUpdated` then casts `e` back to `ProcessHandlerSignaler*` before calling `ProcessHandlerSignaler_ProcessesUpdated`. The class is unsafe and `mem` is never reassigned after entry, so the lambda can capture the typed pointer itself and get the same address. The `IntPtr` detour looks like a workaround for a capture rule that doesn't apply here. I keep capturing the argument rather than reading the pointer some other way at dispatch time, because the handler must still get exactly the block it was connected on.

The same pattern shows up in the file, setup, playback, display, progress-reporter and client signalers, so I'm cleaning them all up together. Where a handler or destructor still takes a parameter named `e`, I'm renaming it to `signaler` so the name says what it is. Nothing else changes: the same slot is connected, the same signal is used, and the same owner handle is allocated. A test should fire `ProcessesUpdated` and check that the owning handler receives the change, tag, name and selection values unchanged.